The Silverlight SIP client's call-setup handler names its first parameter "publisStreamName", a misspelling of "publishStreamName". The sample webphone has the same typo, plus "remotpartyId" in its incoming-call handler. Because these samples are meant to be read and copied, the names should be spelled correctly everywhere.

OnInCall receives two names. It creates a MediaStreamSender on mediaConnection, attaches the microphone, and publishes under the first name. It then creates a MediaStreamReceiver and attaches the audio player for the second name. The only problem is that the first parameter is spelled "publisStreamName". Behavior is correct. The doc comment above the method already describes the publish stream properly, so only the identifier and the one place it is used need fixing.

This is a pure rename, so the value still goes into Publish and nothing else about the handler changes. C# callers that pass the argument by name would break, so I should check for named-argument uses of publisStreamName before renaming. Any interface or callback declaration that names the parameter should probably be renamed to match. The webphone sample gets the same fix, including its doc comment and remotpartyId. No behavioral test is needed; a successful build is enough to confirm the rename.